The test player built in the battle scene has no calling card and no wristwatch. A match test therefore cannot check the watch's kills-per-death face after the player looks at it. Give the test player these parts, wired the way the game wires them, so a match test can press "check watch" and read the face.

Today the test player fixture builds the body, the ragdoll, the PlayerMobView, the PlayerRoot with its motor and lock root, then PlayerArming and ThirdPersonRotate. It has no calling card component and nothing watch-like under the camera. The new match views test presses ButtonCheckWatch and then reads KillsPerDeath from a WatchFaceKillPerDeathViewModel found under the host. That lookup would come back null and the check cannot pass. The watch logic probably also looks up a CallingCardViewModel on the player, so I add one to the player object.

I place the watch under the camera, not the body, because that is where a first-person watch probably lives, and GetComponentInChildren from the player root still finds the face there. WatchesWristbandView gets its _watchFaces, its _highlight object and a _watchfaceCanvas through Engine.Wire, like the other wired fields here. I put the Canvas on the face object, next to the kill-per-death view model, so the face renders on that canvas. The test should pin that after fifteen kills and no deaths, the face reads 15, alongside the compass heading, the nuke flag and the ping.